The standard-string test inserts characters into the shared string `s` and then truncates that same string, expecting "hel". The insertion leaves "hXYello world", so truncating to three characters gives "hXY" and the test fails. Each check should run against its own input, so the test passes and a failure points at one operation.

Right now the test calls Module1.InsertChars on `s` at position 1 with "XY" and checks for "hXYello world". It then calls enn(s, 3u) on the same string and expects "hel". After the insert, `s` starts with "hXY", so the truncation check cannot pass. The insert assertion is fine. The problem is that its side effect carries into the steps that follow, which were written for the unmodified "hello world".

I could change the later expectation to "hXY", but then the truncation and the ennCh steps after it would depend on the insert succeeding, and the expected values would drift from their intent. Instead I will build a separate string `h` with Str("hello world"), probably the helper this test class already uses to make strings, and run the insertion and its Text check on `h`. That leaves `s` untouched for enn and ennCh. The insert test should still check that "XY" lands after the first character and that the rest of the text is kept.